Setting up or selecting a drive can fail in the mount_sd.ini step when Windows gives no System folder path, because the system-drive check errors out. The check should keep skipping the offer on the real system drive and still run everywhere else.

Right now CreateSDMountIni compares selectedDriveLetter with IO.Path.GetPathRoot of Environment.GetFolderPath(SpecialFolder.System). When that folder path comes back empty, which I believe can happen in some environments, GetPathRoot is probably handed an empty string and throws. So the mount_sd.ini offer and the firmware check after it never run. This method is also reached from frmSetupNewDrive after the rom folder and its all-games.ini are made, so a new drive setup would stop there too.

The fix I want is to append "/" to the folder path before taking its root. A normal path such as a drive's Windows\system32 keeps the same root, so the real system drive is still skipped. An empty path becomes just "/", whose root matches no drive letter, so the offer goes ahead. I prefer this to wrapping the check in a Try, because the comparison stays in one line. A test should cover three cases: the system drive is still skipped, another drive gets the offer, and an empty System path gives no exception.